The vehicle inspection window shows wrong values: the number, position and segment it reports for an entered vehicle do not match the status records in the PLC send buffer. It should show the correct record for the entered number and be reachable from the MCU menu as "Fahrzeug beobachten".

Today the lookup builds every VehicleRecord with the third flag set to true. Per the comment, that reads each record with the 6-byte command layout. But the send buffer holds full status records of 18 bytes, and the scan already steps by 18 from posFirstVeh while i < 125. So the stride fits status records while the parsing does not. The number comparison and the displayed position and segment come from the wrong offsets. Both the cached check at pos and the scan need the status layout, so I pass false in both places and correct the comment. I leave the loop bound and stride alone. If no record matches, veh stays null and the earlier text should remain, which the test should pin down.

The window also needs an MCU menu entry that opens it. A test should write two status records at the first vehicle offset of buffer_snd. It should then check that the number, "Pos.1" and "Seg." text match each record after switching the entered number, and that an unknown number leaves the last text.